The guild test covers listing guilds, applying, and opening a guild's own screen with its info. It never touches the guild log, even though that screen has a log button. As a result, nothing checks that the log asks the server for its first page or that it turns the server's log answer into readable entries. We want the guild test to open the log, answer it with a couple of entries such as a member joining and a promotion, check their text, and close the log. That way regressions in the log's request, parsing or display get caught.

Today the guild test opens the guild's own screen through the apply button when a GuildName is set. It answers with custom 403 carrying the guild info, checks the name label reads "Dragons" and the member label reads "12/30", then closes the screen with the back close button. The log button on that screen is never exercised. The header comment describing the job also stops at SC_GUILD_GUILD_INFO. I'll add a short step in the middle of the existing flow rather than a separate fact, because the guild screen is already open there with a guild set up. A new test would have to repeat the list, apply and info exchange just to reach the button.

The step clicks GuildInfoPanel/infoContainer/log and expects the client to send custom 203 i:22 i:-1, which is the request for the first page. It then answers with custom 403 i:22 carrying page 0 and a count of 2, followed by two entries, each a type, a long time and a text. The first is type 1 with "Aria". The second is type 9 with "Aria,2", which probably means a comma-separated name and rank that the client formats. I wait until the second row's label exists and then check each row. The rows sit in a grid, so I'll add a Log path constant to keep the lines short. I check with EndsWith, " Aria加入了军团" and " Aria升为长老", because each line begins with a formatted timestamp whose text depends on the local time zone. An exact match would be brittle. Checking the ending still pins the type-to-text mapping and the splitting of the comma argument.

Finally the test clicks the log's ClosedBtn and asserts the GuildLog is no longer shown. That way the existing close of the guild screen runs from the same state as before. I'll extend the header comment to mention the log and SC_GUILD_LOG.